The score-page tests have two gaps. When a check made on a modal dialog fails, the assertion error escapes inside a timer callback instead of failing the test where it ran. That can leave the dialog open or hide the failure, so a broken history or edit screen may not show up as a clear test failure. Also, the unregistered-version save refusal is only checked for NUTRIC; SOFA saves should be pinned down too. The helper that ticks radio buttons and check boxes should have a name that fits both uses.

WhileOpen runs an action that opens a modal form. A timer polls every 50 ms for a visible modal form of type T, stops, hands the form to look, and closes the form if it is still open. look is where tests put their assertions on S2, A3 and similar screens, and it runs inside the Tick handler on the modal message loop. If an Assert fails there, the exception leaves the Tick handler before the close. The dialog may then stay up, and act may never return. Even if it does, the failure surfaces as whatever the message loop does with an unhandled exception, not as a normal test failure.

I will wrap the call to look in a Try, keep the exception in a local, and let the close run regardless. Once act returns and the timer is disposed, I throw the stored exception so the test fails on its own thread with the original assertion. A failure in act still propagates first through the Try/Finally, which is right because then nothing after it runs. Rethrowing the captured exception object loses some of its stack trace. The assertion message is what matters here, so I accept that rather than add more machinery. I will also update the summary so the rethrow is documented.

The helper Organs checks whatever controls it is given. It is already used for NUTRIC's Hbz check boxes, not only SOFA organ radio buttons, so the name misleads. I will rename it to Tick, give it a one-line summary, and update every call site: the SOFA scoring, update, return and space-entry tests, the NUTRIC comorbidity test, the trial-limit test, and the message-collecting test.

The trial-limit test currently seeds ten 基本信息 rows and ten NUTRIC rows and shows that NUTRIC refuses to save. I want it to show SOFA's behaviour as well. It will open the SOFA page, fill a name, tick one option in each organ group, and press BcButton. The assertions are that the only message is the existing "未注册版本，无法保存超过10条记录" text and that SOFA评分 stores no 姓名. The test name will change to describe what it now covers. I am only pinning the messages and stored rows the code already produces; I am not going into how the limit is decided.

The seeding helper has a case that inserts a 镇痛镇静评分 row. That case is probably no longer used by any test here, or its column list no longer matches the table. Either way it should go, and I still need to check that nothing calls TwoRows with that table name.

Related changes elsewhere affect what these tests can observe. A3 now creates an APACHE page when it has none before editing or printing, and takes the print's hospital name from Home. S2's load now binds rows filtered by its search boxes. With look failures now surfacing properly, any assertion on those dialogs that was quietly failing will start to show. I should run the whole class and not trust earlier green results. What the tests must hold is that a failing look fails the test without leaving a dialog open, that SOFA refuses the save with exactly that message and stores nothing, and that every renamed Tick call behaves as before.